The enemy entity property that holds the skill_id column is named SkillList, although it is a single int. The name suggests a collection and misleads readers. Rename it so the property name matches the one skill ID it actually stores.

In DbData there are two places that build an entity from a database row. Each one reads the skill_id column and assigns it, cast to int, to SkillList whenever the value is non-null. When skill_id is NULL, the property is left at its default of 0. EnemyEntity declares SkillList as a plain int property. The name is the only problem, because nothing list-like is stored there. I am renaming it to SkillId rather than changing the type to a collection, since the column holds exactly one ID and the loaders assign exactly one.

I need to update the declaration in EnemyEntity, both assignments in DbData, and the comment above the first assignment, which names the property. The null check and the cast stay as they are. Other code that reads SkillList will probably stop compiling, so I have to search the whole project for remaining references, including any reflection or serialization that uses the name as a string. A test should check that a row with a skill_id value fills SkillId, and that a NULL skill_id leaves it at 0.